The light-shaft effect creates a new, empty effect list every time it renders its shadow map, so it adds garbage each frame on a hot path. The same per-frame allocation cleanup is happening across the renderer. The shaft's shadow pass should behave as it does now but without these repeated allocations, which add to garbage-collection pauses.

Today, when the shaft renders into the common 2D shadow target, it builds a RenderPassContext from spotViewer, shadowCasters and a fresh `new List<VisualEffect>()`. That list is always empty because no effect casts into the shaft's shadow map. The allocation serves no purpose. The entity lists and spotViewer are already fields that get reused, so I will add a shadowCasterEffects field, commented to say it stays empty, and pass it instead. A static shared empty list would also work. A per-instance field matches how the other lists here are held, and it avoids sharing one mutable instance between effects. The risk is that something downstream writes into the list it is given. I will check that ShadowSceneInfoPassProvider only reads the effect list. If it wrote to it, later shaft passes would pick up stale entries.

PreRenderingSetup also throws ArgumentNullException("viewer") when context.Viewer is null. I plan to drop that check. It only makes sense if a null viewer is already rejected earlier, probably when the context is built, and I still need to confirm that. If it is not rejected, a null viewer would fail later with a less clear exception. A test should confirm that the shadow pass gets an empty effect list on repeated frames and that shaft rendering output is unchanged.